The leaf-spawning loop in cheapPlantScript is harder to read than it should be. It casts the result of Object.Instantiate explicitly even though that call already returns the prefab's type, and it names the random leaf size `rand`, which hides what the value is. Clean this up without changing how the plant grows.

In the leaf loop, cheapPlantScript spawns each of `leafNum` leaves by calling Object.Instantiate on `leafPrefab` and wrapping the result in a (GameObject) cast. Since `leafPrefab` is a GameObject, the generic overload already hands back a GameObject, so the cast adds nothing. The code then picks a random value between `leafScale.x` and `leafScale.y` and stores it in a float called `rand`, which names where the number comes from rather than what it is. I'll drop the cast and rename the float to `scale`, since it becomes the leaf's uniform localScale. The same kind of tidy-up is going through other scripts, such as the camera instantiate in cameraOrbit and the lerp values in UIpanel, so this keeps the style consistent.

Behaviour has to stay identical. Position, the random Euler rotation, the per-leaf scale range, and the iTween.ScaleFrom call with its timing and delays all stay the same. Nothing new needs a test. It's enough to check that the project compiles and that the leaves still grow in as before, each reaching its own random uniform size.